The received-mail query test filters only by subject and by a date range. It never checks the attachment-name filter. A regression in attachment-name filtering of the office mail query could slip through unnoticed, so the test should also search by the attachment name of the sent mail and still find it.

Today the test signs in two users. User a sends b a mail with a random subject and an attachment called "listed.txt". User b then posts to /office/email/query with strType, strReadFlag, strSubject and a begin/end date window of yesterday to tomorrow, and asserts that the response contains a table row with the subject and today's date. The attachment is sent but never queried on, so the attachment-name criterion on the query endpoint has no coverage here.

The smallest useful step is to add strAttachmentName with "listed.txt" to the same form. The existing assertion then proves that subject, attachment and dates combine to still match the mail. I'm not writing a separate test, because the setup would be duplicated. I'll rename the test so it says it covers subject, attachment and dates. I should still check how the server matches strAttachmentName, exact or partial. The full file name should match either way. The later part about a query without dates stays as it is.